The page that manages exit orders crashes in three situations. It crashes when the product dropdown loads with no items. It crashes when a user clicks a pager link on the header grid or the detail grid. It also crashes when a detail row has an empty status cell, because that cell renders as "&nbsp;". Paging through orders and picking rows should work without unhandled exceptions, and the existing selection behaviour should stay the same.

After the product query, `DataBind()` runs and the code reads `cmbProducto.SelectedItem.Text.Substring(0,19)` without any check. If the query returns no rows, `SelectedItem` is null and that line throws. I'll guard it with a null check, so `Ed_Producto` keeps its current text when the list is empty. The `Substring(0,19)` still assumes the item text has at least 19 characters. I'm not changing that here, but it deserves a look.

Both `Gr_Cabecera_ItemCommand` and `Gr_Detalle_ItemCommand` treat every command as a row click. They read `e.Item.Cells[0].Text` and put it into Session under "OrdenSalida" or "OrdenSalidaDetalleProducto". A pager click also goes through ItemCommand, and then `e.Item` is the pager item. Its cells don't hold a key, so the code stores junk in Session. In the detail grid, `cmbProducto.Items.FindByValue` then returns null, which probably causes the crash. I could filter on `e.CommandName`, but I'm not sure which command names the row buttons use. Returning early when `ItemType == ListItemType.Pager` is narrower and doesn't depend on that. Paging itself is probably handled in a PageIndexChanged handler, and I should confirm that still fires.

In the detail handler, the code checks `Cells[1].Text != ""` before looking up the status. A DataGrid renders an empty bound cell as "&nbsp;", so that check passes, `FindByValue` returns null, and `.Selected` throws. I'll treat "&nbsp;" the same as an empty string. Tests should cover four cases: an empty product query, a pager click on each grid, a detail row with a blank status, and a normal row click, which must behave exactly as it does now.